The console start runs the game's boot scene, builds the team, opens the store and buys a card pack, but it never plays a match. A whole slice of the game goes unexercised in the console process: the matchmaker's opponent, the moments and their mini-games, scoring, the team's record, and the server taking the result. After the store, the console run should play one match through to the end and print the opponent, each moment's outcome, the score and result, the team's record, and the server's copy of that record. If the match does not finish, it should say so.

Right now the program boots, steps frames, prints the store purchase and the new balances, then disposes Debug. No match runs. The tests already drive a match through a MatchPlay object, and I want the same here: create one and call PlayMatch, which fetches the matchmaker's opponent, deals a card per moment and plays the moments with scripted input. I'd rather reuse that helper than write a second match driver in the console, so the console run and the tests walk the same path. The header comment should also say that the run now plays a match.

If PlayMatch returns true, I read the scores from MatchFlowBehaviour.Instance.GetScores and the moment outcomes from the team's MatchResultData document. MomentState is indexed in step with match.Moments, so each entry prints as "made" or "missed". I also print GetMatchResult, the team's local record and the opponent team's name. If PlayMatch returns false, I print a single line saying the match did not play to its end and skip the reads, since the match state may be incomplete.

The server gets the record through a transaction that probably lands after a few frames. So before printing the server's team state, I step with GameHost.StepUntil until "team.record.GamesPlayed" shows up. That needs a look: StepUntil as I'd call it takes no frame limit, so if the server never writes the record the loop may not return. The record fields are named Wins, Losses and Draws, not the enum name plus "s". The match test needs fixing to map the result to those fields and to also assert that Ended is true.